On the tablet VOD screen, a free viewer can press the carousel button on a pay-per-view title such as "lagoon-nights". That should bring up a prompt offering to buy it ("BUY NOW! PHP 49"), and closing the prompt should make the content rows scrollable again. Nothing covers this flow yet, so a regression that leaves the screen disabled would go unnoticed.

The existing tests in this class start a session as a device type and user, find the tablet VOD view, wait for its rows through TabletRows, and end with NoErrors to check that the main loop logged nothing. The pay-per-view banner path on the tablet carousel is not covered. The risk is that the purchase prompt opens and disables the ScrollView behind it, and then dismissing it never re-enables that view. I want a test that walks the whole flow as the free account "free.viewer@mail.example". It waits for the CarouselViewControl to get items, then sets Position to the index of the CarouselObject whose title is "lagoon-nights". On the same main-loop pass it clicks the single Button inside the carousel. Doing both together avoids a race with the carousel's own position changes.

The test then waits for a visible button whose text is exactly "BUY NOW! PHP 49". It closes the prompt by clicking the first ImageButton under the VOD view. I'm assuming that is the close control, which still needs a check against the view layout. Finally it asserts that the first ScrollView is enabled again and that NoErrors passes. All UI access goes through MainLoop.Invoke, and every wait is bounded by AppHost.Wait. No production code changes here. The test only pins down the behaviour as it stands.